On Mono, saving the 選択データ編集 and 参照データ編集 screens fails when the user has typed an entry and then pressed ↓ (or Enter) into the grid's new row before saving. The save refuses that row as one without a number, even though nothing was typed into it. A row the user only stepped into should be treated as blank and dropped, the same as other blank added rows, so the typed entries save under the open list.

Before a save, the routine copies the bound table, keeps KEEP's row, and deletes every added row in which every column equals its DefaultValue. It compares with ROW(C).Equals(C.DefaultValue). On Mono, moving into the new row with ↓ or Enter and leaving it lets EndEdit write the unchanged editor's empty text back into the cell. A column whose default is DBNull then holds an empty string. "" does not equal DBNull, so the row survives and the save rejects it as a row without a number.

I want to compare the values as text instead: ROW(C).ToString() = C.DefaultValue.ToString(). DBNull and "" both give an empty string, and real defaults still compare by their text. Matching only DBNull against "" would also work but is narrower. The text comparison covers whatever EndEdit writes back for any column type. The cost is that a value whose text equals the default's text now counts as blank. That is acceptable, because such a row holds nothing beyond the defaults anyway, and KEEP is still spared. The summary comment should say why the comparison is done as text.

The test should type an entry, move the current cell down to NewRowIndex, let events run, save, and check that the stored list holds exactly the inserted and typed rows with no blank one.